In the stop-all-jobs handler, the local variables that hold the file lists have misleading names. The array filled with *.jrq files is called filesINP, which suggests input files, and a separate filesInp array really holds the *.inp files. The array of *.qrj files is spelled filesQJR, with the letters transposed. Anyone reading or changing the cleanup logic can easily confuse which set of files gets deleted and which gets a .ptm file. The names should match the extensions they hold, and runtime behaviour should stay exactly the same.

When the user confirms the stop question, StopToolStripButton_Click collects five file lists from PTBurnPath: jrq, qrj, inp, err and don. It deletes every jrq, err and don file, then walks the qrj list and writes a .ptm file for each entry. The jrq list is held in filesINP, and the qrj list in filesQJR. Next to filesInp, which really is the inp list, filesINP is confusing. The two differ only in case, so it is easy to misread which array is deleted. The comment above them also talks about "QRJ- and INP-files", which makes the mix-up worse. It is not a bug, since each array is used consistently, but it is a trap for the next edit.

I will rename filesINP to filesJRQ and filesQJR to filesQRJ, and update the two foreach loops that use them. The other names, filesInp, filesErr and filesDON, already match their extensions, so I will leave them alone. Their mixed casing bothers me, but changing it would widen the edit for no real gain. Both arrays are locals declared inside this handler, so nothing else in the project can refer to them. The compiler will catch any use I miss.

The search patterns, the order of deletion and the .ptm writing with Encoding.Default all stay the same. There is no behaviour to test beyond what exists. A build, plus a check that the jrq files are still deleted and the qrj files still produce .ptm files, is enough. I notice the comment's wording ("JRQ-", "QRJ-") could use a look later, but that is outside this rename.